The CheckBox checked and unchecked handlers in PropertyValueToOnlineDesignConverter use throwaway local names: `o` for the Tag, `t` for the unpacked key/value pair, and `mi` for the model item passed to `SetOnline`. Anyone reading these handlers has to unpack the nested KeyValuePair in their head just to see what goes online or offline. The locals should get names that say what they hold. The same cleanup is happening in other design-time code. Behaviour must not change at all: the same checks, the same calls to `IsOnline` and `SetOnline`, and the same exception handling.

Each of the two CheckBox handlers reads the sender's Tag. It checks that the Tag is a KeyValuePair of string to KeyValuePair<ModelItem, ModelItem> and casts it. The inner pair's Key is the model item handed to `SetOnline`, and its Value is the selection. The unchecked handler calls `SetOnline(..., false, ...)` only when the string key is currently online. The checked handler calls `SetOnline(..., true, ...)` only when the key is not online. Both also require the model item and the string key to be non-null. The logic is fine. The problem is that `o`, `t` and `mi` hide what each piece means.

I'll rename `o` to `tag`, because it is the CheckBox Tag. I'll rename `t` to `entry`, because it is the keyed entry. I'll rename `mi` to `rootModelItem`; I'm reading the first ModelItem as the root item, which is probably right given how `SetOnline` takes it alongside a separate selection, though the call site that builds the Tag is worth a glance to confirm. `value` and `selection` already read well, so they stay. I could switch to an `is` pattern with a declared variable, or deconstruct the pair. That would fold the cast and test into one line, but it changes the shape of the code for no real gain. Keeping the existing cast keeps the edit purely a rename. The first handler declares its local as `object` and the second as `var`; I'll leave those as they are too.

The edge cases are unchanged. A sender that isn't a CheckBox, or a Tag of another type, still falls through and does nothing. Null keys still skip the call. Exceptions are still caught by the same handler. Nothing outside the methods refers to these locals, so no other code has to change here. The sibling renames elsewhere (`obj` to `item`, `extendedModelProperty2` to `valueModelProperty`) are independent. A test, if any, would only confirm that checking and unchecking still toggle online state for the given key exactly as before.